After a successful registration, the code that reselects the saved account in the login menu is cluttered. It splits the saved user list into an array that nothing uses, and it appends an empty string to the selection key for no reason. Tidy this without changing behavior.

After registration succeeds, the code loads the persisted "userList" through PersistFileUtils.loadFile. If the list is non-empty, it calls onUserNameSelected with userNameID + 1 as a one-based key. Before that it splits userList on commas into a local array, but nothing reads that array. The key is also built as the number's ToString() followed by string.Empty, which yields the same string as ToString() alone. Both are leftovers that make the block look like it does more than it does.

I'll drop the unused split and pass (userNameID + 1).ToString() directly. The null/empty guard on userList stays, because it still decides whether a selection happens at all. The existing comment about the one-based key stays too. The success message box call stays as it is. A test should confirm that after registering, the entry saveUserInfo stored is still the one selected, and that nothing is selected when the list is empty.